When replaying recorded video for a checkpoint vehicle, I can't switch direction mid-playback. While it plays forward, the play-backward control stays unavailable, and while it plays backward, play-forward does too. Switching direction should be allowed without stopping first, now that recordings can be opened from the vehicle detail view.

Which replay controls are enabled depends on status masks built by CreateStatusMask from lists of ReplayStatusType values. The list built just before playBackwardMask, probably the play-forward one, contains Forward, Stop, Push and AsynchronousPush but not Backward. So the forward command is never enabled while playback runs backward. The playBackwardMask list contains Backward but not Forward. That is backwards: it allows re-issuing backward while already going backward, and blocks it exactly when reversing direction makes sense. Now that PlayMovies in the detail view opens a RecordSearchViewModel search, users reach this replay path, so the wrong masks matter.

The fix is to correct the lists themselves rather than special-case the commands. I add Backward to the earlier list, and in the backward list I replace the Backward entry with Forward. The Stop and Push entries stay as they are. I should check how the surrounding command-enabling code reads these masks, to confirm that a mask lists the states a command may start from. A test should check two things: from the Forward status, play-backward is enabled, and from the Backward status, play-forward is enabled.